OK and Cancel in the edit extended properties dialog can end up off the right edge of their button strip, so users may not be able to see or click them. Both buttons should sit inside the dialog and stay there when it resizes.

Right now the button strip is a Panel docked to the bottom, and only its Height (36) is set. The OK and Cancel buttons sit at x 310 and 395 and are anchored Right|Top. The panel is probably still at its narrower default width when the buttons are placed, and a right anchor keeps each button's distance from the panel's right edge at that width. When docking later widens the panel to the 480-wide client area, that growth probably pushes both buttons further right, past the visible area.

The fix is to give the panel its real size, ClientSize.Width by 36, when it is created. Then the right-anchor distances are based on the correct width. I could drop the right anchor or use a flow layout instead, but keeping the anchor means the buttons still follow the right edge when the user resizes the dialog, and the change stays small. The existing test for the extended-properties step should check that every control in the Cancel button's parent lies within that parent's ClientRectangle.